Converting a UTC instant close to DateTime.MinValue to local time in these time zone classes throws ArgumentOutOfRangeException, because the zone's offset would push the result below zero ticks. Such inputs should give DateTime.MinValue instead, and every zone should behave the same way.

In this zone's earliest branch, tickVal is below 596110925600000000 and the code subtracts the LMT offset of 173600000000 ticks (17360 seconds). Any tickVal smaller than that offset, DateTime.MinValue included, gives a negative count, and the DateTime constructor throws. I want to wrap the subtraction in Math.Max with 0L, since zero ticks is DateTime.MinValue. This is cheaper and clearer than a separate range check that throws its own error, and it avoids a try/catch around the constructor. Later branches start far above zero, so only the first branch can go negative. The comment in the final else branch, which subtracts 180000000000, currently warns about the exception. That branch is probably reached only by large ticks, so the warning looks stale, but the new wording and the reachability of that branch still need a check.

The other zone classes have the same pattern in their earliest interval, each with its own offset, and they need the same clamp and comment.

Tests should check that DateTime.MinValue maps to DateTime.MinValue. An input one tick below the offset should also clamp, and an input exactly equal to the offset should give zero ticks. An input just above the offset should still give the plain difference, and the documented example at 596110925600000000 − 1 should stay unchanged.